Report filters come out wrong in three ways. On SQL Server, the case-sensitive collation is attached to string comparisons when the user asked for a case-insensitive match, and left off when they asked for a case-sensitive one. For string fields on SQL Server and Teradata, the filter value is not prepared correctly for every operator, so equality, greater-than and similar filters can produce the wrong literal. On Oracle, date filters wrap the date in `to_timestamp` twice, giving invalid SQL. All three should yield correct, runnable WHERE clauses.

The filter builder turns a report operator name such as CONTAINS, EQUALTO or INRANGE into SQL, one path per database type. The SQL Server and Teradata paths first overwrite `Operator` with the output of `GetSearchOperatorValue`, which is the SQL fragment (something like " LIKE" or " ="). They then hand that already-converted value to `SQLGetStringValue` and `TDGetStringValue`. Those helpers decide how to shape the literal: add wildcards for CONTAINS/STARTSWITH/ENDSWITH, trim, escape, quote. They probably branch on the operator names, so the SQL fragment matches nothing or the wrong case, and the value comes out wrong for some operators.

The fix I want is to keep the original name in a local, `OperatorName`, before the conversion, and pass that to the string-value helpers. The converted `Operator` still goes into `SQLGetCaseDependentClause` and `TDGetCaseDependentClause`, because those need the SQL fragment. I could teach the helpers to accept either form, but that would mean every helper maps fragments back to names, and two vocabularies would be mixed in one switch. Handing each function the form it was written for is simpler. I still want to look over both helpers to confirm they switch on the names. An unknown operator such as BEGINSWITH should still be rejected with an ArgumentException. I expect that to come from `GetSearchOperatorValue`, since it runs first, but I need to check.

The collation bug sits in the case check near the start of the SQL Server case-dependent clause. The condition is inverted, so `COLLATE SQL_Latin1_General_CP1_CS_AS` is appended exactly when the caller did not ask for case sensitivity. I flip it so the collation is added only when `IsCaseSensitive` is true. The Teradata side uses `(CASESPECIFIC)` and is a different code path. I leave it alone, but it should still be covered by a test.

For Oracle, every date branch formats the bound as "to_timestamp(" + date + ",'DD-MON-YY HH24.MI.SSXFF')". The expected output, and `ConvertDateToLimit` for Oracle, suggest that the converted date string already carries the `to_timestamp(...)` wrapper. That makes the result a nested `to_timestamp(to_timestamp(...))`, which Oracle rejects. I still need to confirm that `ConvertDate` is the function producing that wrapper. If it is, the builder should insert `lowerDate` and `upperDate` as they are. That applies to the single comparison, the BETWEEN and NOT BETWEEN branches, and the two-bound form that takes its operator from `SearchOperator`. I prefer trimming at the call sites over changing `ConvertDate`, because `ConvertDate` is likely shared with other callers that rely on the full expression.

The edge cases I care about:
- EQUALTO with leading whitespace in the value should give a trimmed, quoted literal.
- GREATERTHAN should give a plain quoted literal with no wildcards.
- Underscores in a CONTAINS value should be bracket-escaped.
- A `%` in a Teradata TEXT filter should go through ESCAPE.
- The NOT BETWEEN branch is picked by the exact string " <>", including its leading space, so that comparison has to stay as it is.

The tests should check the exact clause text for each of these:
- SQL Server equality and greater-than with no collation when insensitive.
- STARTSWITH with the CS_AS collation when sensitive.
- Teradata CASESPECIFIC equality.
- Teradata ENDSWITH escaping.
- An unknown operator throwing an ArgumentException.
- An Oracle date filter containing exactly one `to_timestamp` call.